The rental machine settlement bill (MODULE.ZLJXJSD) has an Excel import for its rental rows. That import is supposed to work from the rental contract chosen on the bill, including the contract's entry bills and their machine rows. Nothing in the test suite checks this today. A regression could break matching or saving, or could quietly alter the entry bill, and no test would notice. I want an end-to-end test over real seed data: it imports a sheet, saves, restarts, checks the stored rows, and confirms the entry bill is left untouched.

The test class already opens module frames, fakes the Excel file through ExcelOpUtils.FileHook with WriteSheet, and restarts the service against a copied root. An earlier test shows that machine 73 can be resolved during an import, but the shipped seed data has no rental contract and no entry bill. So the settlement import's link to a contract cannot be exercised yet. The first step is a way to add seed rows for a single test.

I plan a small helper, Reseed, that takes raw XML element strings. It loads Config/Seed.xml from FRoot, appends the elements to the root, and saves the file. The seed probably only applies to an empty store, so the helper also disconnects the agent with GEPSServiceAgent.Connect(null), deletes the Data folder recursively, and calls Restart. I prefer this to inserting records through frames. Building a contract and an entry bill through the UI would drag in validation and numbering that this test has nothing to do with. Editing the copy's seed also leaves the real config alone.

The seed needs a contract JX_ZLHT 200 with its DJ 201. It also needs an entry bill JX_JCD 210 with DJ 211, pointing at contract 200, with LX 1 and JCRQ 2026-11-02. Last comes one JX_JCD_MX row 212 for machine 73, with management number ZL-001 and entry fee 800. In the sheet I deliberately leave the management number cell empty and fill in name 汽车起重机, spec 25t and amount 5000. That makes the row resolve through name and spec, which should land on machine 73. I still need to confirm that the seed really describes machine 73 that way.

Inside the frame I first assert that the rental detail page (GEPSZLJXJSD_ZLMXFrame) uses TGEPSJXZLJSDExcelImportHelper. If that wiring is wrong, the test fails for a clear reason. Then I create a new bill, keep its ID, set ZLHTID to 200, and run acImportExcel, calling Update before Execute. The first detail record should carry JXID 73 and JE 5000. I also check that the BizModel has actually loaded the contract's entry bills, meaning JX_JCD_MX row 212 with its GLBH and JCCF, and JX_JCD 210 with its JCRQ. That is the behaviour the import depends on. Save must return true.

After a restart I reopen the module. I filter JX_ZLJSD_ZLMX by the saved BillID and compare a joined "JXID:JE" string. A single string comparison catches both a missing row and duplicate rows. Whatever loaded the entry bills into the settlement's model must not write them back. So I open MODULE.JXJCD and check that record 210 still has ZLHTID 200 and DJID 211. A save that wrote the detached entry bill back could clear or relink those values, and this check would catch it.

Each frame is disposed in a finally block so a failed assertion does not leak an open frame into later tests. Because Reseed deletes Data, any test that runs afterwards should start from whatever state the class expects. I need to check that the fixture recopies the root for each test, or otherwise accept that the extra seed rows stay in place. No production code needs to change for this. The goal is to pin down the current import behaviour: it matches the machine, stores the amount, loads the entry bill data, saves the bill, and leaves the entry bill alone.